When an Ecm connects with bearer authentication and its token expires and is renewed, batch uploads keep going through the old client. They fail where other calls succeed. Each file upload also leaves its file open until the content happens to be released. Batch uploads should use the current client after a token renewal, and each uploaded file should be closed once its upload finishes.

AddinsCommonBatch receives an HttpClient once in its constructor and stores it in _httpClient. Ecm builds it with its Client at setup time. From what the test exercises, a bearer Ecm probably swaps in a new Client when it renews an expired token. The batch object never sees that swap, so UploadDocuments after expiry would still send the stale token. I could have Ecm rebuild or re-point AddinsCommonBatch whenever it renews. It is simpler to hand the batch a Func<HttpClient> and read it on every use. I will keep _httpClient as an expression-bodied property over the getter so the existing call sites stay unchanged. The public HttpClient constructor can chain to the new internal one with a closure, so outside callers keep working. Ecm then passes () => Client. Separately, the upload builds a ProgressMultipartFormDataContent that is never disposed, and the FileStream inside the StreamContent stays open. Declaring the content with using closes the file when the upload method ends. The stream comment has to say that too.

The test should shorten the OAuthenticator lifetime and wait past it. It should then upload one document through UploadDocuments, assert no exception, and check that the document can be read back with the expected name. The lifetime must be restored in a finally block.